The battle-scene scaffolding that the campaign tests build in code is private to the campaign tests. That scaffolding covers waiting out the Loading scene, making nodes, fronts of lanes, the level roots with their flow config and tutorial steps, the joystick and input manager, and the PVEFightStart-style battle data. Other test classes need the same scene, so they keep their own copies: a hand-rolled empty front, a second joystick and input manager. These copies drift apart. I want one shared set of battle helpers that every test class can use. Battle data should also allow a number of enemies per round other than two.

Today CampaignTests holds a private nested Joystick (a bare CNAbstractController) and a set of static helpers. Loading waits for LoadingSceneHelper, runs a few frames, then destroys the loader and the UI_Loading control. Node parents a GameObject and places it. Front builds a FrontManager whose lanes sit 40 apart in x, each with a start, a station 5 further along z, and an Assault SpawnPointRPG. Battlefield assembles the RPGTerrain root with player and enemy fronts, an enemy-owned OccupiedArea at z 200, the GameFlowConfig rounds, and fifteen tutorial steps. It sets every tank's viewrange to 10, then brings up an InputManagerRPG with the joystick and a GameFlowManager. BattleData seeds the T_26 config and pushes one attacker and two defenders per round.

The problem is duplication. The PVP-side test class declares its own Joystick and builds the same InputManagerRPG by hand in BattleScene. The cut-scene test has its own Front(field, name) that makes an empty FrontManager with no lanes. Each copy is a slightly different view of what a level holds, and any fix to one copy has to be repeated in the others. The shared test helper class, which already has Until and Click, is the natural home for all of this.

So I am moving Loading, Node, Front, BattleData and the battlefield builder into that shared class as public statics. I am also pulling the input-manager setup out into a shared InputManager helper, so the PVP tests can call TestGame.InputManager() instead of carrying their own Joystick. The shared class needs System.Linq and TKData for the moved code. Sharing is better than having the other classes derive from CampaignTests or copy the code once more: the helpers do not depend on any state in the campaign fixture.

The cut-scene test switches to the general Front with zero lanes. I need to check that this matches its old helper. With lanes at 0, the loop never runs and m_fronlines is an empty array, which is what the old helper produced. One thing does change: parenting now goes through QuickTool.AttachParent rather than a bare parent assignment, while the node names, now built from the unit type plus "Front", still come out as PlayerFront and EnemyFront. The test should not care about that.

BattleData gains an enemies parameter that defaults to 2, so the existing callers keep two defenders a round while new tests can ask for a different number. Each defender list is now built from a range over that count. With 0 enemies, each round gets an empty list, and that is probably worth avoiding unless a test wants it. In Loading I am also giving the wait a longer explicit limit of 15000, because the Loading scene can take a while to appear under a cold start.

The existing tests are what pin this down. The campaign fights should still end with the same E_BattleResult now that they use the shared helpers. The PVP result-screen tests should still see the joystick hidden. The cut-scene test should still deactivate its camera and start the round timer. Each of these should pass unchanged, which shows the move kept behaviour the same.